The title tests only check that saved gold, diamonds and the stage index come back out of the prefs file unchanged. They never check what the player actually sees. The saved progress should show on the title and lobby screens, and the title should offer a working start button. Without that, a broken display still passes.

Right now the load test saves GOLD=4321, DIAMOND=7 and CurrentStageLevelIndex=2, waits 1.5 seconds, and then reads the prefs back. A round trip like that passes even if the UI never reads the values. I'd rather assert on the rendered screen. So I let the title settle, click StartButton, wait for the lobby, and take a screen dump. Then I check Title_GoldText with its thousands separator ("4,321"), Title_DiamondText at 7, and StageText at "STAGE 3". Index 2 should be shown one-based. The waits of 3 and 4 seconds are guesses at when the title's tweens and the scene change finish. They need to be long enough for that.

The no-ads test already dumps the screen. I add one assertion there: the button TitleManager/StartButton is present. That way the title is known to be reachable and clickable, not just missing the ad pieces. Other title changes, such as the rate-us panel being hidden by default, probably belong in their own tests.